The calendar popup behind the slip date field closes the same way whether a date is picked, Enter is pressed or Escape is pressed. The caller should be able to tell an accepted date from a cancel, so that a pick fills the date and Escape leaves it unchanged.

Today calDate_DateSelected and ProcessCmdKey all end with Close(). The Enter and date-selected paths also set mblnOutFlag, and Escape does not. When a form shown with ShowDialog is closed by Close(), it returns Cancel. So the real outcome lives only in mblnOutFlag, and anything that goes by the dialog's result sees every exit as a cancel. Setting DialogResult to OK for a pick or Enter, and to Cancel for Escape, closes the modal form and carries the answer in the usual way. I keep mblnOutFlag = True in both accept paths so that code still reading the flag behaves as before.

One thing to check is that every caller opens this form with ShowDialog. On a modeless form, setting DialogResult does not close it, so the popup would stay open. A test should open the calendar from txtSDate with Home, set a date and press Enter, then expect "2026/12/24". A second round with Escape should leave that text unchanged.